When a main part and its assembly are exported to IFC, the element assembly should have its own unique GlobalId. The main part already uses the model object's GUID, and two entities must not share one. The assembly should also be named and typed after the main part's role, so that IFC viewers and checkers can identify it.

This converter builds the IfcElementAssembly for a MainAlias, adds the part's properties through AddProperties, and returns it. But the main part's own IFC element already carries the GUID tied to the model object. If the assembly probably gets its product from the inherited CreateIfcProduct, it either reuses that GUID or lacks a meaningful name and type. Both are wrong: the GlobalId must be unique per entity, and a bare assembly tells a reader nothing. So I'll override CreateIfcProduct here and use IfcRootElementFactory with the parameterless ContextIFC.GetIfcGloballyUniqueId(). I won't pass ASObject, because that would hand back the main part's GUID.

The name and ObjectType come from mainObj.Role. AssemblyPlace is FACTORY, since steel assemblies are shop-built. PredefinedType is USERDEFINED, which is why ObjectType has to be filled in. The cast assumes ASObject is a MainAlias. I expect that holds for this converter, but a null Role deserves a check. The Arrangement using is unused, so I'll drop it. A test should assert that the assembly's GlobalId differs from the main part's, that Name and ObjectType equal the role, and that the two enum values are as set.